The grid control in eMIS.Web2 has naming that is hard to read and out of line with the rest of the project. Its row-rendering code uses cryptic local names like `_id_key` for the primary-key value and `sbcfu`/`cfu` for the file-upload cell builder and field. Its startup script key is registered as `"_fff_" + id`, which tells a reader nothing and does not match the `_grid_{id}_config` pattern already used for the config block. I want these names made clear and consistent, to match the cleanup going on in the sibling controls, with no change to the rendered HTML or script output.

Right now the grid builds its client config and registers it with `RegisterClientScriptBlock` under `_grid_{id}_config`. It then registers the `.load()` call with `RegisterStartupScript` under `"_fff_" + this._id`. While rendering rows it keeps the current row's primary key in a local called `_id_key`. That value feeds the double-click handler through `JsAttr` and the checkbox value through `HtmlAttributeEncode`. For `eGridViewFileUpload2Field` columns it splits the cell value on `|`, casts the column into `cfu`, and collects spans in `sbcfu`. None of these names say what they hold, and `_id_key` with its leading underscore looks like a field even though it is a local.

The fix is renaming only. `_id_key` becomes `keyValue`, `sbcfu` becomes `fileSb`, and `cfu` becomes `fileField`. Those last two match what I'm using in the Web3 grid's equivalent block, where `uf` is also becoming `fileField` and the builder is already `fileSb`. Keeping the two grids parallel makes it easier to compare or port fixes between them later. The tree view and combo box are getting the same kind of cleanup (`_nodeId` to `nodeId`, `valuesz` to `pair`), so this fits that pass.

The startup key is the one rename a caller could in principle notice. ASP.NET deduplicates registered scripts by type and key. Changing `_fff_{id}` to `_grid_{id}_load` keeps keys distinct per grid instance, because the id is still embedded. It also stays distinct from the config block's key, which ends in `_config` and is registered through a separate call anyway. I considered keeping `_fff_` for compatibility. Still, if other code checks `IsStartupScriptRegistered` with the old key, it would stop matching. I'll search the solution for `_fff_` before committing. I doubt anything depends on it.

Everything else stays the same on purpose. The encoding calls keep their arguments and positions: `JsAttr` for the JS argument, `HtmlAttributeEncode` for the checkbox value and title, and `HtmlEncode` for the visible name. The format strings and the `i` counter behind the "附件{0}" label are also left as they are. Because `fileField` is declared inside the loop, there is still one cast per non-empty file item. I'm not hoisting it, because that would be a behaviour-neutral restructuring beyond a rename and would muddy the review.

For edge cases, empty segments from a trailing `|` still get skipped by the `item.Length>0` check. A null primary key still becomes an empty string through `Convert.ToString`. Neither path changes because only the variable names move.

A test should render a grid with a double-click handler, a key containing a quote, and a file column holding something like `a.txt||b.txt`. It should assert that the HTML is byte-identical to the output before the rename. It should also assert that the startup script is registered under `_grid_{id}_load` and still contains `{id}.load();`. With two grids on one page, both load scripts should still be emitted.